Deleting a test attachment does nothing: the user confirms in the dialog, but the attachment stays. The confirming answer should delete the attachment, and any other answer should still cancel. Users need to be able to remove attachments they no longer want.

Right now the command builds the confirm dialog with GENERAL_DELETE_TEST_ATTACHMENT_MSG and the file name. It deletes only when ShowDialogAndWait returns DialogResponse.Custom1. The confirming button probably answers with DialogResponse.Ok, not Custom1. If so, the check never passes and the delete-in-progress block never runs. The test identifier delete command has the same Custom1 check, and it moves to Ok in the same way. Complete-job changes its cancel check from No to Cancel. So this looks like the dialog answers being brought into line as a group, and not a fix for one place only. I will compare against Ok and keep the rule that any other answer cancels. I will not accept both Custom1 and Ok, because that would hide which answer the dialog really gives. The comment above the check still names Custom1, so it needs a look. A test through a dialog service that records and answers should check two things: Ok deletes the attachment and shows the progress, and Cancel or any other answer leaves it in place.